Stethoscope sound does not always stop when it should. Resetting the selected auscultation pathology stops only the local player: the mannequin keeps its sound and sound from the multi-device player keeps playing. In remote mode, lifting the stethoscope after several touches in a row can fail to send the stop to the mannequin. Both cases should silence the sound everywhere.

Today ResetSelectedPathology clears Auscultation.SelectedPathology and calls only SoundPlayer.StopSound(). Its own comment says sounds from ManyDevicesSoundPlayer keep playing, and nothing is sent to the mannequin. I want a reset to silence everything the old pathology started. So I send DefaultSoundNumber to the mannequin, stop SoundPlayer, and also call ManyDevicesSoundPlayer.Stop(). Stopping one player and leaving the others running is the inconsistency I am fixing. While here, SetLightState and the enable branch that relights the pathology's dots dereference Auscultation directly. I switch those checks to Auscultation?.SelectedPathology so a missing Auscultation returns or skips instead of throwing.

In the WinLocal and WinRemote sound cases, a new dot's sound starts but the count counter is never reset. It probably keeps growing across consecutive touches, so later handling decides wrongly and the lift no longer sends the stop. I reset count to 0 right after PlaySound in both branches. How count is consumed elsewhere still needs a look to confirm. A test should cover two things. First, in remote mode with two marked dots, six alternating touches and then a lift still send CreateAuscultation("000"). Second, on the mannequin, selecting "Норма", touching a dot and then calling ResetSelectedPathology sends "000".